The uninstall step wraps its exact-name check and WMI Uninstall call in a try/catch whose catch only rethrows. It adds nesting and implies special error handling that doesn't exist. I want that block simplified so it is plain that a failed uninstall simply propagates and ends the program. Behaviour must stay the same.

Right now, for each management object found, the code checks that objManagementObject["Name"] exactly equals programName. It then invokes "Uninstall" and returns when WMI answers 0, or otherwise throws "Unable to uninstall a targeted component of WIN-911". All of this sits inside a try whose catch does nothing but a bare throw. A bare throw keeps the original exception and stack trace. So the wrapper changes nothing: a non-zero result, a null Name, or a failing InvokeMethod or Convert.ToUInt32 call already propagates out either way. The catch's comment about ending the program instead of waiting in the loop is really about the throw, not the catch.

I'll drop the try/catch and keep the name check, the zero-means-success return and the same exception message unchanged. I'll fold the "failure ends the program" remark into the comment next to the result check, where it belongs. I considered adding real handling, such as logging, but nothing asks for it, so this stays a pure simplification. Tests should still show that a non-matching name is skipped, a zero result returns, and a non-zero result throws the same message.